On the TALREBEX_232_XY versions, "read all parameters" and "write all parameters" do not follow the way these boards answer. These boards report progress in their replies over 14 steps, and the set of frames they accept is not the same as in other protocols. Reading all should request every frame these boards can answer, and the progress bar should clear when the last reply comes back. Writing all should send only the write frames these versions actually handle. Without this, bulk reads and writes give incomplete results and the progress display is wrong.

Bulk parameter transfers are built by queuing a label, a total step count and a list of packs through EnqueueParamSetting. The reply handlers then report which step each answer stands for. Other protocols define their own sequences. The 485 variant, for example, runs 16 steps and ends with a 0xE9/0xE8 alarm-recovery frame. The XY boards answer differently. In their replies, 0xD7 and 0xD5 count as steps 3 and 4, 0x71 and 0x73 count as 5 and 6, 0xE3 and 0xAF both count as 7, and 0xE7 clears the progress. The 0xD9 and 0xDB replies are not parsed, so there is no point asking for them.

I will put one protected read helper and one protected write helper in the shared abstract class, next to the other sequence code there. More than one XY version class needs the same sequence, and each can then override GetParamSetting and SetParamSetting with a single call. Copying the list into every class would let the copies drift apart. The read helper keeps the usual Read… builders but puts raw 0x71 and 0x73 packs where the charge and first discharge current reads would go. That gives 15 packs for 14 steps, because two of them share step 7. The write helper leaves out the charge and discharge current writes, since 0xD8 and 0xDA replies are not parsed. It also leaves out 0x70 and 0x72, because I have no write code for them. That leaves 13 frames under a total of 14.

That gap is the edge case I need to check. Progress probably clears only when the final reply arrives, so the write reply handling must still end the run cleanly even though fewer frames are sent than the total. Short-circuit delay writing differs for these versions, so each version class also overrides SetShortCircuitDelayParameters. A test should check the exact command order and count for both helpers, that both use a total of 14, and that the progress state resets at the end.